When a receipt is printed with a receipt type other than "1" or "3", the report service crashes with a null reference instead of carrying on. Unsupported types should skip the header lookup and continue with the usual defaults, so the request completes.

Right now tempReceipts is filled only for the "1" or "3" receipt types. One of those branches calls HSPR_AdvanceFeesReceipts_Base_Filter; the other loader is probably similar. For any other strReceiptType it stays null. A comment before the header read admits this, but the code then reads tempReceipts.Rows.Count without a check, so it throws. Later, tempReceipts.Dispose() would throw for the same reason. I could make an unsupported type fail early with a clear error. But the code after the header read already copes with empty fields: a blank strUserCode falls back to LoginUserCode. So treating a null table like an empty one fits best.

I'll add a null check beside the row-count test, guard the Dispose call, and reword the comment so it describes the behaviour. A test should send an unsupported type and confirm no exception is thrown and strUserCode ends up as LoginUserCode. It should also confirm that types "1" and "3" still fill ReceMemo, BillsSign and CustID.